In the data-access method Guarda, the boolean result is named `cadena` ("string"), which misleads readers about what it holds. The method also creates a DataTable that it never uses. The method should read clearly and match the naming used elsewhere in the project. Its behaviour should not change.

Guarda runs a SQL statement inside a using block on a MySqlConnection. It opens the connection if it is closed and clears the pool at the end. If nothing throws, it returns true. On an exception it stores the message, the inner exception and the statement in `mensaje`, then returns false. The flag is called `cadena`, a name that suits a string, not a success result. A `System.Data.DataTable dt` is built at the top but never read, so it is dead weight. I'm renaming the flag to `pasa`, which is what the status-update method in the orders class already uses for its result. Elsewhere in this cleanup, `sss` becomes `sentencia` and the `button1_Click` handler becomes `btnOk_Click`.

This is a pure rename plus removal of an unused local. The try/catch flow, the `mensaje` text and the return values stay as they are. There is no logic to test beyond confirming that the build passes. An existing call that saves data should still return true, and a failing statement should still return false with `mensaje` filled in.